In the mesh-fitting code of CursedWebVisual, two local names do not say what they hold. The raycast result is called `hitDistance`, but it is a full hit record whose `.distance` is read. The interpolated per-vertex radius is called `delta`, but it is the wall limit the vertex is scaled to. I want names that match their meaning, so the fitting code reads correctly, with no change in behaviour.

Today the component casts a ray outward from the parent's position for each entry in `limits`. It uses the "Default" layer, ignores triggers and reaches out to 12 units. Each limit is stored as the hit distance minus 0.15, floored at 0.15, or as 12 when nothing is hit. The `out` variable for that raycast is named `hitDistance`, yet it is a RaycastHit, so `hitDistance.distance` reads oddly. Then, for each vertex, the code lerps between two adjacent limits into a variable named `delta`. It scales the vertex's x and y by `delta / 1.3` and leaves z alone. Calling that value a "delta" suggests an offset, when it is really the target radius. That is exactly what the nearby comment describes: a vertex at radius 1.3 lands at the measured limit.

I'm renaming `hitDistance` to `hit` and `delta` to `limit`. I'm not touching the expressions or constants, so the raycast parameters, the 0.15 margin, the 12 fallback and the 1.3 scale stay as they are. `limit` doesn't collide with anything in the loop, since the array is `limits`. The other files in this same pass get similar renames and small cleanups. There's nothing new to test here. A check that the fitted vertices match the earlier output for a fixed room layout would be enough to confirm nothing changed.